The host-free test suite for src/ covers charts, menus, script literals, grid guards and action buttons. It says nothing about how user messages turn into page scripts, or about the design-time helpers that list control IDs and resolve them. Alerts, redirects, modal messages and error display can regress without notice. So can the designer dropdowns and the callback entries. Please extend the suite to pin down these behaviours: message text, the stored-error path for application errors and page-less calls, ID listing and filtering, lookup with type checks, and reuse of callback entries.

Today the suite covers only a few src/ jobs that can run without the ASP.NET host, and its summary lists exactly those. Two groups go untested. The first is the message path: OnLoadActions.Alert, OnLoadActions.Redirect, ASPError.ShowModal and ASPError.ShowError. The second is the designer support: ControlConverter, GridViewConverter, SearchPanelConverter, ControlFinder, and ClientCallbackControl.GetCallback. Both are easy to break quietly. A quoting change would ship a broken alert. A converter filter change would empty a property-grid dropdown. I want both covered here, and the class summary should name them too.

For messages I build a FormlessPage with an HtmlForm, under a session from Web.NewSession. Then I call each entry point, render the page, and assert the exact script text. Alert should escape the apostrophe as it\'s inside addOnLoadAlert. Redirect should emit window.open with the URL. ShowModal and a user-kind ErrorBase should both end up as addOnLoadAlert. Exact strings are the point, because escaping is where these go wrong. The error branches matter as much. I expect an application-kind error to be stored in HttpContext.Items("Error") and not turned into a script, with ErrorModule set to where it happened. The default test request probably gives "/Default.aspx" there, but I still need to confirm that against the Web helper. I also expect that ShowError with no page stores even a user error. I assert reference identity with Assert.Same so a copy would fail.

For the designer, the converters read only the ITypeDescriptorContext's Container. A real design host is heavy. Mocking would add a dependency. So I write a small private DesignContext that exposes an IContainer and returns Nothing or defaults everywhere else. I add a mix of controls to a ComponentModel.Container and also to a PageBase, so one set of controls serves both the converter and finder checks. The mix is two text boxes, two grids, a search panel, an unnamed Label and the ClientCallbackControl. The expected lists pin down several things: sorting, dropping controls without an ID, and filtering by type, where GridViewConverter returns only the grids and SearchPanelConverter only the panel. They also show that the generic converter includes the callback control itself. A Nothing context should give Nothing, not throw.

ControlFinder should resolve those same IDs relative to a sibling control. I check both the shared FindGridView and the instance FindSearchPanel. Two edge cases belong here. A control with no page should give Nothing. An ID naming a control of the wrong type should throw InvalidCastException rather than returning Nothing. That second one is a behaviour choice worth freezing, since callers probably rely on a loud failure.

For GetCallback, a CallbackLink declared in markup for txtCity has to be returned as-is. Asking for txtName the first time should add a new link, and asking again should return that same instance. Only one link per target should exist afterwards. I check the final target order, txtCity and then txtName, so a duplicate or lost entry shows up.

No production code should need to change for this. If an assertion fails, that marks a real discrepancy, and I should look into it rather than loosen the test. I still need to check that the Cast and Select calls compile against the project's imports, and that PageBase can be constructed outside the host, the same way the existing tests do it.